The embedded-assembly loading code is hard to read and review because its local variables have names that say nothing about their purpose: booleans called `flag`, arrays called `strArray` and `strArray2`, and a file stream called `stream2`. Anyone tracing why an assembly falls back to being written to disk, or how two comma-separated name lists are matched, has to work out each variable's role from context. Please give these locals names that state their meaning. Runtime behaviour must not change at all, so that the cleanup can be trusted and later fixes are easier to review.

The code I'm working on does three things. First, it tries to load an assembly from an embedded resource, with or without symbols. If that throws `FileLoadException` or `BadImageFormatException`, it sets a boolean and then goes down a fallback path. That path parses the name with `ParseName` and writes the assembly out through `WriteAssembly`. Second, a helper splits two strings on commas and trims every part. It then checks that each part of `s1` appears in `s2`, using `StringComparison.CurrentCultureIgnoreCase`, and returns false on the first part it can't find. Third, a routine inverts a char buffer and splits it on a backtick. It walks the result in pairs, where the even entry is a name and the odd entry is a value. If the value starts with a certain pooled string, it makes sure a file with the expected length sits next to the executing assembly and rewrites it from the manifest resource if not. Otherwise it records the pair in `assemblyResources`.

The trouble is only the names. The same word `flag` means "loading failed" in one method and "a match was found" in another. `strArray` is the parts of `s1` in one place and the decoded resource entries in another. `stream2` only makes sense next to a `stream` that holds something quite different. None of this is wrong, but each reader has to rebuild the meaning. That slows review and invites mistakes in any later change.

I'll rename strictly inside each method. `flag` becomes `loadFailed` in the loader and `found` in the comparison loop. `strArray`/`strArray2` become `parts`/`otherParts`, and the loop variable `str` becomes `part`. In the resource routine, `strArray` becomes `entries` and `stream2` becomes `fileStream`. I'm keeping `i`, `j`, `k` and `index` as they are, because short loop counters are already clear. I could also tidy the control flow while I'm here, for example by putting the fallback inside the catch blocks. I'm choosing not to. Both exception handlers currently fall through to one shared fallback after the try, and keeping the structure exactly as it is makes the change easy to verify as a pure rename. The same goes for the odd-looking `entries.Length >= 0` guard and the `index + 1` access in the pair loop. Whether those need attention is a separate question, and mixing it into a rename would hide it.

These are locals, so nothing outside the methods refers to them and no callers need updating. The things that must stay exactly as they are include the `StringPool.GetString` lookups, the `0x61L` argument to `StreamHelper.ReadBytes`, the `'~'` separator search starting at position 1, and the culture-sensitive ignore-case comparison. I'll leave all of them alone and not try to interpret the pooled strings. The formatting tidy of expression-bodied getters elsewhere in the project is probably part of the same general cleanup, and it is equally free of behaviour changes.

The edge cases to watch are scoping collisions. `found` and `part` must not shadow anything else in the comparison method. In the loader, `loadFailed` sits next to `assembly`, `assemblyName` and `path`. In the resource routine, `fileStream` must stay distinct from `stream`, because `stream` is closed after the using block. I'll check that the compiler is happy and that every reference in each method picks up the new name.

Tests should pin down the existing behaviour so the rename can be seen to change nothing. For the comparison helper, they should show that surrounding whitespace is ignored, that case differences are ignored, and that the result is false as soon as one part of the first string has no match in the second. It is also worth checking that extra parts in the second string don't cause a failure. For the loader, a test should show that either of the two exception types still leads to the write-to-disk fallback.